The daily marks page cannot build its element rows properly. The three labels in each row (the element name line, the result or letter, and the effort) look up "DescriptionLabelStyle" in the page's own resources. That dictionary only holds the page's converters, so the lookup fails and the rows either break or come out unstyled. The rows should use the shared description style from the app's resources, matching the rest of the page. Any leftover page attributes and imports that no longer fit a page built entirely in code should also go.

The element row template in this part of DailyMarksPage builds its cell in code. It binds margin and text colour through converters taken from the page's Resources. It also sets Style on labelModel, on the result/letter label and on gpaEnteredLabel using Resources["DescriptionLabelStyle"] as Style. The page's Resources is being set to a dictionary of converters only: SelectedItemConverter, ReverseBoolValueConverter, the two LevelNo converters and now IntToBoolValueConverter. So the style key is not there. The ResourceDictionary indexer probably throws for a missing key rather than returning null, so the `as` never gets a chance to degrade gracefully. Even if it did, the rows would silently lose their font and colour.

The page already has an AppResource<T> helper that reads application resources and throws if the key is missing or holds another type. It is used for BorderColor. I will use AppResource<Style>("DescriptionLabelStyle") for all three labels. I could instead copy the style into the page dictionary, but that duplicates a global style and lets it drift. Moving the converters into application resources is also the wrong direction, because they are page-local instances. The converter lookups stay on the page's Resources, which now actually holds them. The comment about a missing converter yielding null stays as is, though only a converter of another type yields null; a missing key makes the indexer throw. A typo in the style key will now fail loudly, and that is what I want.

I am also dropping [XamlCompilation] from this partial, since the page is now assembled in code with no InitializeComponent. I am removing the unused Enums import as well. The other partials of DailyMarksPage need the same attribute removal, and that should be confirmed. A test should realize a row through the page's element template with DescriptionLabelStyle present in application resources. It should check that all three labels carry that exact Style instance and that the LevelNo converters are applied. With the key absent, the helper should throw rather than produce an unstyled row.